The progress bar in the main window is wrong: progress values arrive as a fraction between 0 and 1, but the bar's scale runs 0–100, so it barely moves. The window also no longer builds because the shared platform library renamed its message types and check-in actions. Please make the bar fill properly, and bring the window code in line with the library's current names.

Right now `Show(Document, double)` hides the bar when the progress is negative and otherwise assigns the value straight to `This.progress.Value`. The bar's range is 0–100, set in XAML, while callers probably report progress as a fraction. Anything under 1 therefore looks like almost nothing. I could change the XAML maximum to 1, but the doc comment already describes a 0–100 scale, so I'd rather multiply by 100 in `Show` and keep the scale as it is. The negative-means-hidden check works the same either way, since I only scale after that check. I'll also reword the comment so it says "fraction". A test should check that 0.5 gives a half-filled bar, that 1 gives a full one, and that a negative value still hides it.

The other part is renaming. The `PlatformApi.MessageType` members used here have new names: the exit confirmation should use the exclamation type, and the exit log line should use the informational one. The check-in window, the icon mapping and the process entry point are being updated to the same names, and so is the `Action` enum. Anything else in the project that still uses the old `MessageType` or `Action` names needs to be checked too.